When the client host in the start tests hangs and never exits within the wait window, the test fails but leaves the child process running, so it can hold files or block later runs. The boot test also does not confirm that bean profiling/initialization is logged at startup.

RunHost starts the host process, reads standard output synchronously and standard error asynchronously, then asserts on WaitForExit with a 120000 ms timeout. If the wait times out, Assert.True throws immediately and nothing stops the process, so a stuck host lingers after the test. I want to keep the wait result, kill the process along with its child tree via Kill(true) when it has not exited, and only then assert. That keeps the failure visible while cleaning up. Killing before asserting, rather than in a finally around the whole block, is the narrower choice: the normal path stays untouched, and ExitCode is still only read after a real exit.

The boot test already checks that the exit code is 0 and checks for startup log lines like the BOOT_UP state and version read. I also want it to require "Profile:init beans" in the output, so a regression that skips or stops logging bean initialization is caught.